When an extended PD setup request comes in with a header that resolves to no device, or to a device with no matrix, the handler crashes with a null reference. It should instead return "no setup info" so callers get a clean empty result rather than an exception.

Right now the handler calls GetSignals with the header and takes device?.Matrix?.FirstOrDefault(). The null-conditional chain makes matrix null when there is no device, no matrix collection, or an empty one. The code then builds a PdSetupInfo and later reads matrix.Amplitude, and that read throws. The existing comment even admits this. Work such as allocating the info object happens before the failure, so nothing useful comes of it.

I'll return null right after computing matrix, before PdSetupInfo is constructed. This matches the null-propagating style already used, and the method can probably already return null, though I should check that callers treat null as "no info." I'll reword the old warning comment to say the case is handled earlier. A test should cover three headers: one that yields no device, one with an empty matrix list, and one with a matrix. The first two should return null without throwing, and the third should keep its current result.